On a computer player's turn two things go wrong. When the AI lands on a life space with the pile empty and no other player holds a tile, it may target a player with no tiles and the turn can break. And an AI arriving at Millionaire Estates gets the message but not the reserved life token it is due.

The code that picks whom to take a tile from keeps the richest other player whose getLifeCards() is not null. That list is probably never null, only empty, so the test passes for a player holding nothing. With the pile drained and Bob holding no tiles, Mary would then pick Bob anyway. I will test getNumLifeCards() != 0 instead, so bestPlayer stays -1 when nobody has a tile. I still need to check that callers handle -1 by taking nothing and moving on. The nursing-home filter stays as it is.

In the retirement branch where died == 0, the code sets only S_MILLION. I will call ModeRetire.takeLargestLifeToken with m_pCurrPlayer and m_pMillionTokens, so the AI takes its token the same way retirement normally does. Tests should continue a save with Mary to play and check three things: after a steal with nobody holding a tile, neither player's tile count changes and Bob's spin is awaited; a baby gift with the pile empty pays its full amount before the steal; and a steal that overlaps another transfer leaves the HUD's life-card counts correct.